The tax item list shows the wrong VAT status text. The description column (KDVDURUMUACIKLAMA) is derived from the tax type, not from the item's own VAT status. So an item marked "Hariç" can appear as "Dahil" or something else. The list should reflect the stored VAT status.

In the query that VergiKalemDoldur relies on, the KDVDURUMUACIKLAMA column comes from DECODE(VERGITURU,1,'Dahil',2,'Hariç',3,'Yok'). That is a copy-paste slip from the VERGITURUADI decode just above it. The tax type code is fed into the VAT status labels, so any item whose VERGITURU is 1, 2 or 3 gets a label unrelated to its KDVDURUMU, and every other tax type gets NULL. The fix is to decode A.KDVDURUMU instead, qualified with the alias so it can't be confused with columns from the joined tables. The mapping values stay as they are.

The test should make the two columns disagree, or it proves nothing. I'll save an item with VergiTuru = 1 and KdvDurumu = 2 through TntVergiKalemiSV.Islem("KAYIT"). Then I'll search by code with aramaTuru = 1 and assert that the single row's KDVDURUMUACIKLAMA is "Hariç". The old query would have given "Dahil".